In the AREA command and in DIST's Multiple mode, pressing Enter at the next-point prompt does not finish the command the way it should. The user cannot close the boundary or end the running distance. Enter should end both loops and report the area and perimeter or the total distance.

AREA and DIST in multiple mode probably gather their points through the GetPoint overload on CadCommandContext that takes a rubber-band base point, keywords and an extra preview. That overload hands off to the main GetPoint with only the prompt, base point, keywords and preview. It passes nothing for the flag that comes after keywords, which is probably allowNone, so that flag keeps its default. The prompt therefore does not accept an empty reply, and Enter cannot work as "done". The fix is to pass true for that argument in the forwarding call. Then every caller of this overload accepts Enter, and I don't have to patch each command by hand. Before I do that, I need to check that the other callers treat a none result as the end of input.

The test should enter a 10×10 square in AREA and press Enter. It should expect the message "Area = 100.0000, Perimeter = 40.0000". It should also run DIST with M through 0,0, 3,4 and 6,8, press Enter, and expect DISTANCE to equal 10.